Loading game type prices from the database fails or shows the wrong values. The price row's id, description, registration and edit times and user should come from the price record itself, not be lost or mixed up with the joined game type's columns.

GetFromRecord builds a GameTypePrice from a reader over a query that joins price rows with game types. It already reads the game type name as "gameType.name", so the engine evidently qualifies columns that both tables share. Yet it still reads "id", "desc", "regTime", "editTime" and "userID" unqualified. If those names exist in both tables, the unqualified lookups probably find no column and throw, or resolve to the wrong one. I will read them as "price.id", "price.desc", "price.regTime", "price.editTime" and "price.userID". The columns only the price table has, gameTypeID, personCount and price, stay unqualified. Note that dr["price"] is the price column, not the table alias.

The other way would be to alias every column in the SELECT. That means rewriting the queries that feed this method, and the method already follows the qualified-name style for gameType.name. I still need to check that every query calling GetFromRecord uses the alias "price". A test should insert a game type and a price with different descriptions and times, then load the price and confirm each field comes from the price row.